The frm_rLaborVenta report, like several other forms, still reaches `DecodeCipherText` through `PermissionChecker`. The current-user and permission members those forms use now live on `LicenseManager`, and callers are expected to reach them there. Leaving these references on `PermissionChecker` keeps the forms split across two homes for the same helpers and risks build breaks as the old entry point goes away. Every call site in this form should go through `LicenseManager`. The report's output must not change: the same field and content names, sort order, totals and messages.

Today this report builds two name arrays, `fieldNames` and `contentNames`, from catalog tables. Each entry is passed through `PermissionChecker.DecodeCipherText` before `Array.Sort`. The per-row loop does the same for `recordName`, `code`, `totalName`, `totalDocTypeName` and `message`. The column keys all come from `StringTable.GetString` with numeric IDs. Those keys stay exactly as they are, and I don't need to know what they resolve to. The only thing that moves is the class qualifying the decode call.

The need comes from consolidation. In other forms the same decode helper, `HasPermission` and `CurrentUser` are being pointed at `LicenseManager`. frm_vnEntrega also moves `ReplaceMovementLog` from `DocumentHelper` to `DocumentOperations`. If this form kept the old qualifier, it would either stop compiling or keep a second path alive just for it. I am doing a plain qualifier swap, not adding a local wrapper or an Imports alias. Explicit `LicenseManager.` calls match the pattern the other forms use, and anyone searching for the old name finds nothing left here. I don't yet know whether `LicenseManager.DecodeCipherText` takes the same argument type and returns the same string as the old one. It probably does, given the identical call shapes elsewhere, but it still needs a look before I rely on it.

The surrounding logic stays untouched. The `IsNull` guards still run before each decode for `totalName`, `totalDocTypeName` and `message`. The `CByte(...) = 1` condition is combined with `And`, not `AndAlso`, so it is still evaluated even when the first check is false, and its column must not be null. `totalFilter` is still reset per row. The arrays are still grown with `ReDim Preserve` and sorted afterwards, so any culture-sensitive ordering the nearby comment mentions is unaffected. I also need to search the project for remaining `PermissionChecker` and `DocumentHelper` references, including `HasPermission` and `CurrentUser`, so nothing is left half-migrated.

A test should feed the report a small dataset and pin down the result: the decoded, sorted `fieldNames` and `contentNames`; the per-row `recordName` and `code`; `totalName` only when the flag column equals 1 and the name column is non-null; and `message` only when its column is non-null. The output should be identical to what the report produces today.